The startup code keeps the window-visibility decision in a boolean named mostrarVentana ("show window"). It is true exactly when the window should be hidden, outside install mode, so anyone reading it gets the behaviour backwards. The name should say what the flag actually means. Behaviour must not change.

Right now mostrarVentana is set to the negation of LANTAVIASingleton.Instance.ModoInstalacion. It is used in two places. After formConfig.Show() it hides the form when the flag is true. In the exception handler it shows the form again when the flag is true. So a true value means "not in install mode, keep the window hidden except when an error occurs." The comments around those lines already describe it that way, and only the identifier contradicts them. Renaming the variable to ocultarVentana makes the condition read as it behaves.

I considered inverting the flag to keep a positive "show" name. That would mean flipping the expression and both conditions, and each flip is a chance to introduce a bug in a change that should only be cosmetic. A plain rename avoids that. Nothing else refers to the local, and other files are getting similar readability cleanups. A test, if any, should check that in install mode the form stays visible, and that outside it the form is hidden and reappears only when an exception is logged.